The HiSLIP initialize responses are decoded wrongly. The sync response reports the session ID where the server's protocol version belongs, and the async response keeps only the low byte of the vendor ID. Clients need both values exactly as the server sends them.

The header's MessageParameter is 32 bits. In SyncInitializeResponse the code derives overlapped and sessionID from the same low 16 bits, so overlapped always equals the session ID. The upper 16 bits are the server's protocol version and go unread. In AsyncInitializeResponse the mask is 0x00FF, so only the low byte reaches the UInt16 vendor ID, and any vendor ID above 255 is truncated. The fix is to take overlapped from MessageParameter shifted right by 16, keep sessionID on the low mask, and widen the async mask to 0xFFFF.

The shift gives exactly 16 bits, so Convert.ToUInt16 cannot overflow. Whatever reads SyncInitializeResponseMessage's overlapped value probably assumed it matched the session ID, and that still needs a look. Tests should send a sync response whose upper and lower halves differ and check that each field comes back separately. They should also check that a vendor ID above 0xFF comes back intact.